The scene-transition code that runs the event list, starter offer and trophy loading uses throwaway local names: `arr`, `_list`, `_arr`, `obj1`, `obj2`. The same event-list block appears four times across the new-day and repeat-entry branches, so these names make it harder to follow and to compare the copies. The callbacks have ordering rules that matter, such as when the event popup counts as shown, when the starter offer opens, and when the fader lifts. I want those locals renamed to say what they hold, so the flow is easier to review. Behaviour must stay exactly as it is.

In this controller, each of four places requests the event list through `ServerRequest._instance.requestEventList`. Each sets `LocalDataManager.Instance.IsNoMoreShowEventPopup` to 1 as soon as the response arrives. It then pulls the `EVENT` array out of the `Response153`, copies it into a `List<EventList>` when the array is non-empty, and hands that list to `EventBoxCtrl.ShowMessage` with a completion delegate. The array is called `arr` and the list `_list` in all four copies. Further down, the trophy step nests `requestGetUserTrophyInfo` and `requestGetNationTrophyInfo` with callback parameters `obj1` and `obj2`, and casts the winners to a `WinnerTrophy[]` called `_arr`.

No behaviour is wrong. The problem is readability. The surrounding comments explain subtle ordering: the popup flag is set even when the list is empty, the starter offer is gated differently on new-day and repeat entries, and the fader stays on until both trophy calls answer. The names tell the reader nothing. `arr` and `_arr` look alike but hold unrelated types. `obj1` and `obj2` say nothing about which response is which, so a reader has to go back to the request method names every time.

I'll rename `arr` to `events`, `_list` to `eventList`, `_arr` to `winners`, and the trophy callback parameters to `userTrophyInfo` and `nationTrophyInfo`. I'll apply the same names in all four event-list copies so they stay textually parallel. That keeps future diffs between the branches easy to read. The underscore prefix on `_list` and `_arr` suggests a field in common C# style, which makes these locals more misleading still.

The code suggests two bigger moves. One is to pull the duplicated array-to-list copy and `ShowMessage` call into a helper. The other is to replace the loop with `new List<EventList>(events)`. I'm not doing either here. The four copies differ in their completion delegates and in how the starter offer is guarded, and merging them risks changing that logic while touching it. The loop itself is harmless. This pass should be a pure rename that anyone can verify by eye, and any consolidation can come later as a separate, deliberate step.

Edge cases are mostly about scope. The new names must not clash with anything else in scope in those lambdas. `events` and `eventList` are declared inside each response delegate, so the four copies don't collide with each other. I'll still check that no enclosing method has a parameter or local with those names, because C# rejects a lambda local that shadows an enclosing local. The trophy parameters are currently unused inside their callbacks, so renaming them can't change any reads. `trophyArr` keeps its name, because it is a captured value I'm not touching. The Korean comment near the trophy code stays as it is.

Nothing else needs to change. These are all locals and lambda parameters, so no other file refers to them. A compile catches any missed occurrence. As a check, running the main-menu entry on a new day and on a repeat day, with and without events, should show the same popup order as before: event box, then starter offer, then attendance. Entering the trophy screen should still lift the fader only after both trophy responses arrive, with the winner box shown before `complete` runs.